The ARNT calendar view model no longer builds against the current core library. The calendar enums now use upper-case member names, the "all good" application status has a different name, user messages live in `IxvoNix.Core.Data` rather than being reached through a relative `Data.` prefix, and the calendar model and strategy namespaces must be named explicitly. As a result, the calendar screen cannot be compiled or used. It should build again and behave exactly as before: the same checks, status messages, view-mode switching and per-type calendar conversions.

Today this view model refers to several names that no longer match the core library. Every status message is reached as `Data.UserMessages.…`. Successful add and remove operations report `APPLICATION_STATUS.OK`. The calendar-type switch matches `CALENDAR_TYPE.Value`, `DailyByBanks`, `MonthByBanks`, `WeekdayByBanks` and `YearByBanks`. `GetPrototype` defaults its month to `MONTH.January`. `UpdateOnNewData` also compares against `DailyByBanks`. The core enums have moved to upper-case members, and the status enum now uses `NORMAL` for the success state. A sibling safety-module view model is making the matching switch from `READY` to `NORMAL`, so this looks like a library-wide rename rather than something local to ARNT.

My fix is to follow the library's names instead of reintroducing aliases on the enum side. The mapping is one to one:
- `Value` becomes `VALUE`, `DailyByBanks` becomes `DAILY`, `MonthByBanks` becomes `MONTHLY`, `WeekdayByBanks` becomes `WEEKLY` and `YearByBanks` becomes `YEARLY`.
- `January` becomes `JANUARY`.
- `OK` becomes `NORMAL`.

The switch still dispatches to `ToValue`, `ToDaily`, `ToMonthly`, `ToWeekly` and `ToYearly` in the same order, so conversion behaviour does not move. `VIEW_MODE.Banks` and `VIEW_MODE.Daily` keep their names. The rule that a daily calendar in bank view falls back to daily view therefore stays exactly as it is, only keyed on `DAILY`.

For the messages, I add a `using` for `IxvoNix.Core.Data` and write plain `UserMessages.…`. The old `Data.` prefix depended on how `Data` happened to resolve from this namespace, and that is fragile. Then come `CalendarModels` and `CalendarStrategies`. The code already writes `CalendarModels.CalendarEntriesGroup`. I make both resolve to the ARNT namespaces in core through `using` aliases, so the short qualified form keeps working and a same-named namespace elsewhere cannot capture it. The `IxvoNix.ViewModels.Command` import is unused once commands come from `Command.Base`, so I drop it; the MLG module view model is doing the same cleanup.

One smaller point is the value-calendar fallback that builds a missing entry with `new CalendarEntry(bank: i)`. I pass `i` positionally instead. That keeps the call independent of the constructor's parameter name, which probably changed along with the rest. I still need to check that the first constructor parameter really is the bank number. If it is not, a positional call would compile but put `i` in the wrong field. That would silently break the comment's guarantee that the value calendar keeps one entry per bank, six in all.

The guard logic in the add path must stay untouched, in order:
- a null `CurrentGroup` logs an error and reports `AddEntryToCalendarFailedTryBankChange`;
- duplicates are rejected via `CheckForDuplicates`;
- a `TargetVoltage` of zero or less is rejected;
- additions stop once `RepresentedCalendar.Entries.Count` is 900 or more.

Remove still picks the plural message when more than one entry goes, and the singular one otherwise. Other files that reference the old enum names or `APPLICATION_STATUS.OK` still need a look, but that is outside this file.

Tests should pin down the following:
- Each `CALENDAR_TYPE` value reaches its matching conversion.
- A `DAILY` calendar in `Banks` view switches to `Daily`.
- `GetPrototype` with no arguments yields day 1, `JANUARY`, bank 0.
- The value conversion creates an entry for a missing bank with that bank number set.
- Adding with 900 entries present is rejected with `EntriesLimitExceeded`, while 899 is accepted.
- A successful add or remove reports status `NORMAL` with the expected message.